In the coin effect code, the variable names confuse readers. The collider position is called `To` even though the effect starts there, and the real destination is called `Tarr`. Rename them so the code says plainly where the effect starts and ends, with no change in behaviour.

Right now the coin-show effect is placed just above the collider: its position plus `Vector3.up * 0.5f`. That value is stored in `To`, copied into `From`, and then lerped toward a fixed world point held in `Tarr` over the `ProcessFunction`. The motion is correct, but the names are backwards. `To` holds the starting point, and the copy into `From` is pointless. Someone reading the code could easily reverse the direction by mistake.

I'll compute the start once and call it `From`. That removes the redundant copy. I'll call the fixed destination `To`, so the lerp reads `Lerp(From, To, a)`. The start point, the destination coordinates, the timing and the completion callback that reparents to `CoinShowEffectRoot` all stay the same. Because `From` and `To` are closure captures, I need to check that the lambda still captures the same values. It does, and nothing else in the block uses the old names. A test only needs to confirm that the effect still starts above the collider and ends at the fixed point.